A worn equipment piece cannot be awakened yet. From the bag, the equip tips for a worn item such as the Iron Helm have an awaken button. That button should open the awaken tab. The tab shows the item, its next form (the Steel Helm), its current star stage and the ore it costs, with the amount owned over the amount needed. Pressing awaken should use the ore and turn the item into its next form with the higher stats. The item then shows as fully awakened, and the bag reflects the new item and the reduced ore count.

Right now the equip flow in these tests covers strengthening. The existing test checks that Ann cannot strengthen 800001 without enough coins and that nothing reaches level 2. Awakening, which goes through CSEquipAwakeReq, probably has no server handling. The awaken tab of qianghua_new_ui_window is probably also not filled in from the player's data. I want the whole path to work end to end. That path is the tips' awakebtn, then the awaken tab and btn_awake, then a request to the server. The server checks the role has enough of the material (3 Iron Ore needed, 5 held), takes it, and replaces item 800001 with its next form, 800002, at stage 0. On success it logs "equip: Ann awakened to 800002 stage 0".

The awakening rules should come from the equipment's configured next form and material cost, not from anything special-cased for the helm, so the same path serves other items. After awakening, the Steel Helm has no further form. The tab then has to show "Fully awakened" and swap btn_awake for btn_awake_complete, with the helm shown on both sides. The stats label shows HP 300, Defense 80, Score 160. Edge cases are too little ore, which should refuse like the coin check does for strengthening, and an item with no next form. The bag must refresh. The ore stack drops to 2 and the helm's slot keeps two stars.

The test plays the "waker" role and takes two screens. The first pins the tab's contents before awakening: the names with their colours, the stage text "1 star, stage 0", the material row reading 5/3 Iron Ore, and the awaken button. The second pins the result, the bag state and the log line.